When a bonus bubble falls off the screen and two bubbles carry the same bonus, the bonus manager can release the wrong bubble, for example the one still on screen. The bubble that actually left the view should be freed, and the other one should keep falling until it leaves.

Right now CollectableBase decides a miss inline in WaitForLeaveBounds. It loops until the object is collected or the top of transformRenderer.bounds is below the y of Camera.main.ScreenToWorldPoint(Vector3.zero), then calls Missed. The bonus manager's DeactivateBonusBubble receives only the bonus and the action. It orders the bubbles by whether their collected flag matches the action. For a miss, two uncollected bubbles with the same bonus tie, so it takes whichever comes first, even one still on screen. The manager needs to ask a bubble the same question the coroutine asks. So I am pulling the bounds check out into a public HasLeftBounds and having the loop call it. That keeps a single definition of "off screen" instead of the manager copying the comparison.

A test should throw two bubbles with the same bonus, one placed higher. The lower one should go inactive first while the higher stays in allCollectablesInGame. The higher one should go inactive only after it falls out of view too.